In the builder's selection logic, checkForSingleNode keeps the current selection in a variable called toDelete, even though it only inspects the selection and deletes nothing. The misleading name makes readers think the method removes items. It should read plainly as selection handling, with behaviour unchanged.

checkForSingleNode pulls the selected GraphItems from SelectionBox into a list named toDelete. It loops over them, and fixed Foundations are handled so they cannot stay selected. Then, when no selection box is being dragged, it re-reads the selection. If exactly one item remains and it is a Node, it also selects that node's connectedItems. Nothing is ever deleted, so the name probably comes from copying delete-handling code. Anyone reading the method could wrongly assume it has destructive side effects.

I am only renaming the local to selected at every use: the declaration, the foreach, the re-assignment, the count check, the index access and the cast to Node. The list is local, so nothing outside the method refers to it. The re-fetch after the loop stays as it is, because the loop can change the selection. Behaviour is identical.